The function-transform code in the compiler no longer builds against the current compiler APIs. Several enum members it uses have different names now, the bus data-type check compares against the wrong result type, and the transform log's pass calls use outdated signatures. Until this is fixed, inlining, the modular optimization framework and the other passes in this area cannot be compiled or run. I want this code to match the current definitions of symbol types, operator types, type comparison results and the transform log, with behaviour that stays as close as possible to what it does today.

The code in this file was written against a different API surface from the one the rest of the compiler exposes now. The other call sites being updated alongside it use names such as OP_EQUAL and OP_MEMBER_ACCESS, SymbolTypes.Variable and VariableDecl, a static InstructionList.LocalWalker, and a transform log whose BeginPass takes a name, a description and a PlatformTargets value, and whose EndPass takes the applied flag plus a code block. This file still uses OperatorTypes.Equals, compares SpecificationMatches against Conversion.CannotImplicitCast, and calls BeginPass and EndPass with the older argument lists. The goal is to make it compile and behave sensibly, not to redesign anything.

FunctionCallHasSideEffects starts by checking for SymbolTypes.Break and SymbolTypes.Return and returns Satisfiable for them. Those members probably do not exist under these names in the current SymbolTypes enumeration. Also, the node passed in is a function call, so a break or return symbol on it looks unlikely, and the check was probably dead already. I am dropping it rather than mapping it onto guessed new names. The method then starts with the assignment-argument test (Valid), then the unresolved-name case (Unsatisfiable), and the rest is unchanged. Before I commit, I still want to confirm that break and return can never reach this method as calls. If they can, that control-flow case needs its own handling somewhere else.

CheckBusDataTypes widens the input bus type and then asks SpecificationMatches about the output type. That method probably returns a TypeComparisonResult now, not a Conversion, so an ordering comparison against CannotImplicitCast no longer type-checks. I accept the match only when the result is Comply. This is the edge case I care about most. If TypeComparisonResult has intermediate values, such as an implicit-conversion result, those buses used to pass and would now be rejected. I need to look at the enum and decide whether Comply alone is the right acceptance set. The array-size propagation step has a simpler fix: it looks for an equality whose left side is size(x) with a single argument, and I only rename the operator to OP_EQUAL.

The log calls form most of the edit. The inlining sub-pass split, the "Dummy" passes opened on both the success and failure paths, the reopened "Modular optimization framework" pass, and the per-transform passes named from the name and Description attributes all need the new third argument. I pass PlatformTargets.Default, because nothing here is target-specific, and it matches the plugin call site that uses the same default. For EndPass I pass null as the code block. These sub-passes never recorded a snapshot of the code before, and I don't want to start logging range contents here. The pairing of BeginPass and EndPass has to stay exactly as it is. The comment about keeping the caller's later EndPass balanced depends on that, including in the catch path that rethrows a CompilerException.

Beyond this file, the related transforms are being moved to the same names in the same sweep: the for-loop variable analysis, the constant-substitution transform, the function-instantiation pass and the plugin driver that now calls StreamProcess. Other files probably still reference the old names and will need the same treatment until the build is clean.

For tests, I want a bus-connection case where the widened input type matches the output exactly, which must be accepted, and a mismatched case, which must be rejected. I also want a size(x) == n constant-propagation case that still propagates the size. Then I want an inlining run at PassAndSubpass verbosity, including one that fails inside PhaseII_CompileRange. Both should leave the transform log with balanced passes.